The "Me" dashboard view model no longer matches the reworked data model and needs to be brought back in line. Away checks for midweek and weekend duties still build a "congregation ID, hyphen, user ID" text key, but away lookups are now keyed by the person's numeric ID. The "not recently connected" shared-person warning still compares separate desktop and mobile timestamps, which have become one last-connected value that may be empty. The cancelled-meeting event type and the "no apply part" value have been renamed. Conflict counts and warnings must keep working as they did.

This view model counts conflicts for the dashboard. For midweek and weekend duties it builds a string key from `_nwsDataObject.Congregation.ID`, a hyphen and the duty's `UserID`. It passes that key to `IsAway` along with the actual meeting date, and a conflict counts only when `DutyNeedsCheckingAway` also says the duty type matters. The shared-person warning lists people who are not marked `RemotelyDeleteData` and whose `LastConnectedDesktop` and `LastConnectedMobile` are both older than `Settings.SharedPersonsNotRecentlyConnectedPeriod` months. The part-counting helper treats a midweek event of the cancelled type as dropping the CBS parts, and it counts Apply1–Apply4 only when their type is not `ApplyPartTypes.Unknown`.

The cause is the model rework, not anything wrong in this logic. `IsAway` now takes the person's integer ID, so the congregation prefix no longer belongs in the call. `SharedPerson` now has a single nullable `LastConnected`. The cancelled-meeting value is now `EventTypes.NoMeeting`, and the empty apply value is `ApplyPartTypes.None`. The sibling dashboard view models need the same treatment. That covers the field service conductor and custom-assignment checks, the CLM assignment check, the weekend assignment check, and the outgoing-talk filter where `SpeakerID` becomes an int compared with 0. I fix them together so the dashboard compiles as a whole.

For the away checks I pass `duty.UserID` and `saturdayDuty.UserID` straight through. I keep the meeting dates and the `DutyNeedsCheckingAway` guard exactly as they are, so only the key changes. The existing comments still describe the hyphenated key format. They no longer match the call, so they and the similar comments in the sibling view models need a look. I also drop usings this file no longer needs (Printouts, Meetings, Windows, ZoomProAuthentication, Report), once I confirm nothing else in the file uses them.

The connection filter is the subtle part. The old rule listed someone only when both devices were stale. The new rule compares `LastConnected ?? DateTime.MinValue` against `DateTime.Now.AddMonths(-period)` with a strict less-than. That keeps the old result only if `LastConnected` holds the latest connection across devices, so I need to check how it is filled. A null value maps to `DateTime.MinValue`, so someone who never connected is listed, and I state that in the comment. The example in the comment, desktop 4 months ago and mobile 1 month ago with a period of 3, stays valid under that reading.

The enum changes are renames, but I want to confirm that `NoMeeting` means the same "meeting cancelled" case the old value did. If it is broader, the CBS exclusion and the school-1-only rule would apply to more weeks. The same goes for `ApplyPartTypes.None` replacing `Unknown` as the "no apply part this week" value. The casts from the `cLMSchedule` Apply type fields stay as they are.

A test should pin down several things. A duty whose person is away on the meeting date counts as a conflict when `IsAway` is looked up by the plain user ID, and an away period that covers only the Monday does not count. For the shared-person warning it should cover four people: one with a null `LastConnected` (listed), one connected inside the period (not listed), one just outside it (listed), and one flagged `RemotelyDeleteData` (skipped). A `NoMeeting` midweek event should drop the CBS and CBSReader parts. Each Apply part set to `None` should not be counted, while any other type should be.